Serializing a data item whose Owner, SystemMetaData, UserMetaData or Guid is null fails, because BinaryWriter does not accept a null string. A batch response then cannot go out because of one missing optional field. Unset strings should be sent as empty strings, so the item arrives intact and the receiver reads them as empty.

In Serialize for IDataItem, several strings are already wrapped in Helpers.EnsureNotNull: OriginMachineName, OriginQueueName and Value. Guid, Owner, SystemMetaData and UserMetaData are passed straight to BinaryWriter.Write. Write(string) throws on null, so a single item with any of those unset aborts the whole container write. The doc comment says this outright: unwrapped fields go out as they stand. The fix that matches the existing pattern is to wrap those four in EnsureNotNull too and to update the comment to say that a null string goes out empty. Checking for nulls at each call site, or changing the item model, would spread the rule around when the helper already exists. The receiver then reads an empty string, not null. That loss of the difference between null and empty is already accepted for the fields that are wrapped today.

The test should build a DataPipeBatchResponse container and add an item whose Owner and SystemMetaData are null. It round-trips the container and asserts that Name survives and that both fields come back as string.Empty. That proves the write no longer throws and that the stream stays aligned for the fields that follow. CrcName and the other string fields after IdType may still need a look.